Parsing an OpcName from a string does not behave well on bad input. TryParse can throw instead of returning false, and a null string is not handled cleanly by either entry point. Callers need TryParse to never throw and Parse of null to return null.

Today TryParse passes the incoming string straight to QualifiedName.Parse. Any exception from the stack, whether caused by a null argument or by malformed text, escapes the method, which defeats the Try pattern. The Parse method above it relies on TryParse and throws a FormatException, looked up through ResourceStringCache, when TryParse reports failure. So a null value either surfaces the stack's own exception or ends as a FormatException, depending on what QualifiedName.Parse does with null, which still needs a look.

I want TryParse to return false for null, set the out name to null, and catch exceptions from QualifiedName.Parse, returning false the same way. I am catching broadly because the exact exception types the stack throws are unclear. Parse should return null for a null input, in line with the usual convention for nullable reference types, and keep throwing FormatException for non-null strings the stack rejects. Input that parses to a null qualified name still maps to OpcName.Null. Tests should cover TryParse(null) and malformed text returning false with a null out value, Parse(null) returning null, and Parse of malformed text still throwing FormatException.